The native-port helpers in Module1 that manage the byte, address and model vectors still have short, meaningless names such as cqp, cuo, cvf and cqj. The buffer tests call them directly, so a reader cannot tell what "cqp" or "crx" computes without opening Module1. Comments inside the helpers cite other helpers by equally opaque names. I want every one of these helpers to have a name that says what it does, with the tests and comments matching. Behaviour, return values and error messages must not change.

The buffer tests drive the vector helpers directly. One test builds a byte vector from a 100-byte source range through cvf, passing the allocator that cpx returns. It reserves 5000 bytes and then 50 through cuo, and it swaps storage into a second vector through cuy. It frees that block and checks that reserving 5000 again returns the same block. Another test checks the growth calculations in cqp, cqi and crx. A third checks that cqj, cry and cuo throw OverflowException past their limits. The assertions are clear, but the calls are not. Nothing in "cqp" says it computes a new byte capacity, and "cuo" does not read as reserve. A comment in the test says that large blocks come from bcx, which also says nothing.

The root problem is the naming in Module1. Its helpers carry short, unclear identifiers, and the rest of the code and the tests inherit them. Inside Module1 the address-allocation comment reads "so baz() is reached" and "go through bcx". A reader has to look up both names before the comment makes sense. FreeVectorBlock already has a readable name, and next to it the others look even worse.

I could add readable wrappers or aliases and leave the short names in place. That doubles the surface, though, and lets both spellings spread. Explanatory comments at each call site would drift out of date. A straight rename of each helper across every partial of Module1 is the cleanest fix. cvf becomes ConstructByteVector, cpx GetByteAllocator, cuo ReserveBytes and cuy SwapVectorStorage. The growth helpers cqp, cqi and crx become CalculateByteGrowth, CalculateAddressGrowth and CalculateModelGrowth, and cqj and cry become AllocateAddresses and AllocateModels. The same pass gives the destroy and tidy helpers (cpl, cpm, cps, cpz, cqb) and the address move helper (cql) matching names. bcx becomes AllocateBigBlock and baz becomes ThrowBadArrayNewLength. The comments that mention them have to follow, including the one in this test.

This is meant to be a pure rename, so no edge case should change behaviour. The thresholds stay as they are: blocks of 4096 bytes or more go through the big-block allocator, a zero count yields null, and counts above 2147483647 throw before any multiplication. The exception texts "bad array new length" and "vector too long" must stay exactly as they are, because the tests match on them. Since the signatures stay the same, the pointer casts between std.vector_storage, std.vector_uint8, std.vector_uint16 and std.vector_model_t in the tests can stay too. The risk is a missed call site in some other partial or caller. The compiler will catch any missed call, but not a comment that still names a helper by its old name, so I need to search for those by hand.

Outside this test file, every reference in Module1 has to move together. That includes DestroyAddressVector calling TidyAddressVector and DestroyModelVector calling TidyModelVector. Any other tests or callers that use the old names probably need the same edit, which I still need to check.

The tests should keep their current assertions unchanged so they pin the behaviour across the rename. These include growth of 60 and 100 for the byte vector, 30 for addresses and 15 and 20 for models over a 40-byte span. At a span of 3,200,000,000 bytes the results should saturate to 2147483647, 2147483647 and 1073741823. The 32-byte alignment of a 5000-byte reservation, the zeroed source after a swap and the reuse of a freed block should all still hold. If the numbers stay the same under the new names, the rename has not changed any logic.